The AK9 segment our 999 acknowledgments produce for each functional group is often wrong. The GE01 check reports a mismatch on a correct group, or a match on a wrong one. Other groups with the same GS01 code also affect the included, received and accepted counts. The accepted count can disagree with the IK5 codes we send for the same group. A group with a bad GE01 or GE02 can even be accepted because of the error threshold. Each AK9 should describe only its own group and agree with that group's IK5 results, so partners get a consistent acknowledgment.

`GenerateAK9Segment` takes a `FunctionalGroup` (the parameter is oddly named `transactionSet`). It collects every functional group in the interchange whose GS01 equals this one's. `TSCount` is the sum of their transaction sets, and `GECount` is how many of their GE01 values equal that sum. The code then compares this group's own GE01 (`geCount`) with `GECount`, which counts groups, not transaction sets. With one group of three sets and a correct GE01 of 3, `GECount` is 1, so the code reports a mismatch. A group with one set passes only by coincidence. When two groups share a GS01, `TSCount` covers both, so the included and received counts are inflated as well.

The first fix is to take `TSCount` from this group's own `TransactionSets.Count` and compare `geCount` with that count directly. I leave the `GECounts`/`GECount` computation in place because I am not yet sure whether anything further down reads it. That needs a check. The important point is that GE01 is no longer judged against a count of groups.

The second problem is the path that turns a rejected group into an accepted one when the remaining errors are ignored or stay within `MaximumAllowedErrorsCount`. Today that path runs even if GE01 or GE02 did not match, so an envelope-level fault can be waved through by the threshold. I add the condition that `GE01_Matches` is "y" and `GE02_Matches` is true, so a control count or control number mismatch stays rejected. The remaining-error filter is also wrong in two ways. It counts errors from the whole interchange, so errors in other groups use up this group's allowance. It also drops every `SegmentError`, even though those errors belong to transaction sets in the group. I change the filter to keep errors whose `e.Segment.TransactionSet` is one of this group's transaction sets, segment errors included. Errors with no transaction set, probably envelope-level ones, then fall out through `Contains`. The filter still reads `e.Segment`, as the old one did, so it keeps the same assumption that every error has a segment.

The third problem is `NumberOfAcceptedTransactionSets`. It subtracts the distinct transaction sets that have any non-segment error from anywhere in the interchange. So errors in other groups lower this group's accepted count, and a set rejected only for segment errors still counts as accepted. I could patch the filter the same way as above, but then AK9 would still make its own accept/reject decision separately from IK5. Instead I count this group's transaction sets for which `GenerateIK5` returns `TransactionSetAcknowledgmentCodeEnum.Accepted`. That makes AK9 agree with the IK5 segments by construction, including any ignored-code or threshold logic IK5 applies. The cost is calling `GenerateIK5` again for each set. I accept that; if it ever matters, the results could be cached.

I update the summary and inline comments to describe the per-group behaviour. I leave the method signature and the AK9 constructor call alone.

Tests should pin down the following cases:
- A single group with three or more sets and a correct GE01 is not flagged as a GE01 mismatch.
- Two groups sharing a GS01, each with a correct GE01, each report only their own counts.
- A group with a wrong GE01 or GE02 stays rejected even when the error threshold would otherwise accept it.
- Errors in a second group neither use up the first group's allowance nor lower its accepted count.
- A set whose IK5 is rejected only for segment errors is left out of the accepted count.